The stage adapter exposes element and node output sets only for reading: there is Get and a key list, but no way to create, edit or delete them. The new node and element output-set dialogs need to manage these sets. The sets should be writable through the adapter, and each set must carry a non-empty name that no other set of the same kind already uses.

Right now EoutTable and NoutTable are reachable only through GetEout/GetNout and their key-list methods, so nothing can write to them. The dialogs built on OutSetForm list sets by strName and then have to save a named selection with its result and component choices, so they need add, modify and delete on both tables. I'll follow the pattern already used for the Ftga/Splc/Thlc tables: a small static helper that rejects an empty name and accepts a name whose FindKey result is 0 (unused) or the record's own key (so renaming a set to its current name passes).

Add passes self as 0, so any existing match fails, and it returns the new key through ref and reports success only for a nonzero key. Modify passes the key itself. A null record fails on both. Delete goes straight to KeyedTable.Delete. I'm keeping a separate helper here instead of sharing NameFree from the other adapter because that one is private to its class. Tests should cover: a duplicate name is rejected on add; a blank name is rejected; keeping the same name on modify succeeds; modifying to another set's name fails; the Eout and Nout tables check names independently.